Air-conditioning articles are meant to behave exactly like refrigeration articles, but today they are a separate usage with their own value. Conditional texts for them are therefore looked up under their own variant. Air-conditioning and refrigeration articles should get the same refrigeration texts.

GetConditionalString maps the article usage to a variant string. Heating gives "Heating", AirCondition gives "AirCondition", and anything else gives "Refrigeration". That variant then filters the StringResource query together with the key and language. The enum now makes AirCondition an alias of Refrigeration, so the two compare equal. If I leave the middle branch in place, `usage == ArticleUsage.AirCondition` becomes true for every refrigeration article. Refrigeration would then quietly be queried as "AirCondition", which is worse than before. So the ternary has to collapse to Heating versus everything else. That matches how the enum already folds heat pump, condenser and Heizleistung into Heating.

Other places that switch or compare on AirCondition probably have the same problem and still need a look. A switch with separate cases for both would no longer compile. Any StringResource rows stored under Usage "AirCondition" become unused and may deserve cleanup. It also needs checking what description the enum yields now that two names share a value. A test should pin down that Refrigeration and AirCondition both query with variant "Refrigeration" and Heating with "Heating".